On a two-core machine the updater's form can hang when its loads run side by side, because web requests wait for a thread-pool thread that never frees up. The tests only avoid this by enlarging the pool themselves. The application itself should not hang on such machines.

Right now MainTabTests has a static constructor that calls ThreadPool.SetMinThreads(8, 8). Its comment gives the reason: with two cores, the test host keeps both pool threads busy, and Mono's web requests then wait for a pool thread that never comes once the form's loads run concurrently. That hides the starvation in tests, but a real user on a two-core machine still gets the hang. The fix belongs in the product code that starts those loads or requests, probably by not blocking pool threads while waiting on downloads. Once that is in place, the static constructor has to go. If it stays, the tests keep masking the problem.

Removing the constructor also drops the last use of System.Threading in this file. I'll remove that using. Then System.Windows.Forms.Timer no longer clashes with System.Threading.Timer, so ThemeChoiceIsSavedAndShownAfterRestart can just say Timer. The existing tests should now pass without any pool tuning. That way they pin down that the form's parallel loads finish even with the default minimum thread count.